Several scripts fetch components they already hold: a Department looks itself up to pass itself along, and it fetches the Text component of a field that already holds one. Other files do the same or wrap expressions in extra parentheses. This is noisy and adds needless lookups in code that runs on clicks and every frame. Clean it up without changing gameplay behaviour.

In Department, the click handler calls GetComponent<Department>() three times to hand the current department to SelectionManager's ZoomOnDepartment and ShowDepartmentGeneralPanel. Inside the class, that lookup just finds the component it is running on, so `this` is clearer and skips a search. Likewise timerText is used through its own `.text` property, so it is probably already typed as Text, and calling GetComponent<Text>() on it to toggle `enabled` is a detour. The only case where results could differ is a GameObject with two components of the same type, where GetComponent returns the first rather than the caller. I should check no department object or timer object has duplicate Department or Text components. I don't expect any. The SecToString call has redundant parentheses around Mathf.FloorToInt, which I'll drop.

I'm applying the same idea in the other scripts so the pattern doesn't linger. Staff_StaffCollection passes `this` to BuyStaff. MyDrawStitch sets its own `enabled`. SoundController and DataManager lose doubled or needless parentheses around a condition and a Subtract call. None of this should change observable behaviour. A quick manual check is enough: click a department in both the assign-staff mode and the normal mode, and click one that is under construction. Confirm the timer text shows and hides as staff are present or absent, and that the countdown formatting is unchanged.